The delete-account command handler takes a DeleteAccountCommand and goes straight on to read the deletion waiting-time configuration and do its work. It never checks whether the command is well formed. Malformed delete requests should be rejected early with a validation response, the way the create-user and update-user handlers will now reject theirs, instead of running deeper into the deletion flow.

Right now DeleteAccountCommandHandler.HandleAsync logs its entry and then calls _requestRepository.GetMicroservicesConfig() to get the waiting time for the customer. Nothing before that looks at the command's contents. A bad command can therefore reach the repository and downstream services, and then fail in some less clear way. The create-user and update-user handlers are getting the same fix: an injected IValidationHelper whose Validate(command) result, when not IsValid, is returned as new CommandResponse(validationResult). I'm matching that shape here. Callers then see one kind of failure response across the user-management commands, and I avoid writing a one-off set of checks inside this handler.

I add IValidationHelper to the constructor and keep it in a field. The check goes right after the entry log and before any repository call, so an invalid command does no I/O. DI registration of IValidationHelper and the actual validator for DeleteAccountCommand probably need a look elsewhere, and so does any place that builds this handler by hand, such as tests. A test should confirm that an invalid command returns the validation response and that GetMicroservicesConfig is never called. A valid command should carry on as it does today.